Some system enum values carry several names, because the data layer adds aliases of its own. For those values the kernel's system selective lists, and the Name of system string and system object entries, can show an alias where the name the kernel declares is expected. CTS in SystemStrings and DatabaseTimeZone in SystemSettings are two examples. Names must be stable and always match the kernel's own declaration, because other code relies on them.

The display-name helper currently looks up the field with item.GetType().GetField(item.ToString()). When no attribute is found it returns ToString(). For a value that has several names, ToString and Enum.GetName may return any one of them, so both the field lookup and the fallback can land on an alias. The Name getters on the system string and system object classes use Enum.GetName and have the same weakness. I want a helper that gets the member first declared with a given value. It takes the public static fields, compares each field's raw constant with the item converted to its underlying type, and picks the lowest MetadataToken, which follows declaration order. The display-name method then falls back to that member's Name. It uses ToString only when no member has the value, as with a combined flags value. The Name getters call the same helper, and an undefined key still gives null.

Initialization code that sets list names with SystemObjects.X.ToString() has the same alias risk, so it moves to nameof. The test environment registers system strings by parsed name for the same reason. A test should check that a SystemSelectiveList over SystemStrings names CTS "CTS", and one over SystemSettings names DatabaseTimeZone "DatabaseTimeZone".